In the building state manager's GetState, the local that collects the per-floor room arrays has a generic name that says nothing about what it holds. It should be named for the floor data it carries so the method reads clearly. The returned JSON must not change.

GetState builds a JObject under the name jsonObject. It fills the "firstFloor" key with a JArray of the rooms in _firstFloor and the "secondFloor" key with the rooms in _secondFloor, each room carrying its size. It then wraps that object as the "state" field, next to type "building" and manual set to !IsAutomatic. The name jsonObject only says what type the value has. It does not say that the value maps floors to rooms, and inside a method that also builds firstFloorJson and secondFloorJson it is hard to tell which object ends up as the payload.

I'll rename the local to floors. This is a pure rename: the keys, the room serialization and the wrapper stay exactly as they are. It could be clearer still to build the object inline in the anonymous type, but that rearranges more than the goal needs. Nothing else in the file refers to this local. An existing test on GetState's output shape, if there is one, should pass unchanged.